The service can already turn Excel documents into PDF, but Word documents cannot be converted yet. Office documents of type Word should also end up as PDF, the same way Excel ones do. A Word failure should not leave the conversion stuck, and the next document should still get a fresh attempt.

Convert_Excel already follows a pattern. It arms ExcelTimer with an interval of 40000 as a guard, does the export, turns the timer off, and returns a Boolean. On an exception it logs through PDebug, resets the COM application object and returns False. Word needs the same behaviour. I'll mirror that function using the class field w and a WordTimer. I'm assuming WordTimer and its elapsed handler exist or can be added next to ExcelTimer, and that still needs a look. Each call opens the document with w.Documents.Open, calls ExportAsFixedFormat with wdExportFormatPDF, closes it without saving, disables the timer and sleeps a second before returning True.

If anything throws, I set w to Nothing and try to create a new Word.Application, so the next call has a working instance. The Catch does not disable WordTimer, so I should check what its handler does when it fires after a failure. Callers that choose between Word and Excel probably need to route Word document types here. A test should check that a .docx with known text produces a PDF containing that text, and that a missing input file returns False rather than throwing.